The UI controllers call SetActive with an explicit named argument, as in SetActive(value: true), while other places call it with a plain positional bool. Examples are the consumables table buttons, its carousel arrows and plate icons, the kitchen's plates container and shop button, and the shop selector badges. This makes the code noisy and inconsistent. The calls should use the plain form throughout, read the same way everywhere, and behave exactly as before.

In ConsumablesTableController, visibility is toggled in several places. The buy-food button shows only when no food and no potion has a currentQuantity above zero. The left and right arrows show when the combined count of such items is greater than 3. Plates with a null consumableObject or zero quantity have their icon and ghost hidden. Every one of these toggles passes the bool as a named argument, value:. The named form compiles to the same call. So this is purely about readability, and about matching the plain style that already appears elsewhere, such as badgeExterior.SetActive(false).

I will only change the argument form and keep every condition, count threshold and DOFade call as it is. That way the cleanup cannot change behaviour. I am not folding the if/else pairs into a single SetActive(condition) call. That would be tidier, but it would mix a logic rewrite into a style pass and make review harder. The repeated FindAll queries on boughtFood and boughtPotions could be cached too, but that is also outside this pass.

The same pattern appears in KitchenController's CleanRoom and shop-button logic, and in ProductShopSelectorController's exp-multiplier, new-badge and lock toggles. Those need the same treatment so the style stays uniform. A search for "SetActive(value:" across the project should probably come back empty afterwards. There is nothing new for a test to check, since behaviour is identical. Any existing checks on arrow visibility at more than 3 items, or on the buy button's empty-inventory case, should still pass unchanged.